XML doc comments in the library persistence code point readers to docs/i18n.md, docs/feedback.md, docs/architecture.md and docs/discipline.md by path. Those references go stale and send readers to documents they may not have. The comments should stand on their own and keep their meaning without the path references.

In LibrarySaveLanding, two comments point at docs files. The constructor summary says the line naming the file a save is aimed at is written in LibraryRefusalReport "in every voice (docs/i18n.md)". The Record summary says repeating a false buries it "the way an unexplained toast is (docs/feedback.md)". Both sentences already carry the full claim, so the parenthetical adds nothing a reader can act on. I cut the path, and in Record I move the following sentence, "True after a false clears the mark", onto its own line, so the paragraph still reads cleanly. These are comment-only edits, so nothing compiles differently and there is no behaviour for a test to pin down.

The same clean-up runs through the other library files: the concrete library reader and PerEntryLibraryFile. In those, the quoted principle "A damaged library refuses the entry that is wrong, not the file" stays as text, since it carries meaning without the path. I should still grep the project for any remaining "docs/" references in comments so none are missed.